When a LAN client connects to the hardware server, the log does not reliably say which client it was. Operators who are tracking down connection problems need each connection entry to carry the client's IP address. That way they can tell clients apart in the log.

The LAN hardware tests already drive the server through Start with a channel numbering and connect fake clients through Connect(address, channel). What is missing is a guarantee that a connection shows up in the log together with the remote address. Without that, a log full of "client connected" lines is of little use when several clients are attached. The production logging call probably needs to include the endpoint's address, and I still need to check where the accept path logs and make sure it does.

For the test, I'd rather subscribe to LogManager.Instance.NewLogEntry and collect the messages than use a mock logger, because that is the real path operators see. I use an unusual loopback address, 127.0.0.5, so a match can't come by accident from a default like 127.0.0.1. The handler must be detached in a finally block so that the singleton doesn't leak subscribers into other tests. The assertion only requires that some message contains the address. It does not pin the exact wording.